Reading an exported function's name from its pocket goes wrong in a 64-bit process. The code reads native-size pointers at fixed offsets in a layout whose pointer fields are 32-bit words. The name lookup should read those words as 32-bit values so it returns the correct name on either bitness.

The function-name lookup takes the label pointer `l` at byte offset 12 of the function pocket and the name table `h` at offset 8. It then indexes `h` at 8 plus `get_lab(l, 0)` times 4 to reach the name symbol, which it passes to `Module1.SymToString`. Each of these reads dereferences a `Pocket**`, so on 64-bit it fetches 8 bytes. The layout is a table of 4-byte words, as the `* 4` stride shows. On 64-bit, each read therefore combines two adjacent words into one bogus pointer. The old comment already admits the reads assume a 32-bit pointer layout.

I will read each slot as `int` and cast it to `Pocket*`, keeping the offsets and the stride as they are. The other choice would be to change the offsets to 8-byte slots. I reject that because the interpreter builds these pockets with 32-bit words, and the attribute code elsewhere already reads them through `int*`. Because the value is sign-extended, this only works if the addresses fit in 32 bits, which probably still needs a look. A test should check that an exported function reports its real name in a 64-bit process.